In a hosted battle, the HUD's store button does nothing because no in-game store exists in that scene. Players can't open the store mid-match to buy items. Tapping the button should open the store and pause the game. The store should list items with their prices and show the player's gold and crystals. Buying an item should take the cash and put the item into one of the five item slots. The player should be able to select a slot to swap its item or upgrade a passive item. Closing the store should resume time and update the HUD slots. Tests need this flow to cover in-match purchases.

The battlefield builder already creates a `store` object for the HUD, but nothing is attached to it. No `InGameStoreManager` exists in the scene either, so there is nothing to open. I'll build the whole store hierarchy from `Battlefield` by passing it that button. The root is an `InGameStoreManager` object with a `UIPanelManager`, plus a `StorePanel` holding `UIPanel`. An `Items` child carries `ItemInformationInGame` and its `UIScrollList`. The manager's serialized fields need something to point to: gold, crystal and level texts, a Resume button whose `Text` child becomes `resumeText`, the selected-slot mark, and the frame sprites and shadows. The HUD button gets a `UIButton` that calls `OpenStore` on the manager.

Each row of the list needs a template. I'll make a `StoreItem` builder and cache it with the same `Prefab(ref ..., ...)` pattern used for `endOfList`, keeping it in a new static `storeItem` field. Each row gets a `UIListItemContainer`, an `ItemTemplateInGame` with name, icon, price, gold and crystal icons, quantity and level backgrounds with their texts, and a buy `Button`. That button carries `InGameItemStoreButton`, with its blue, orange and green quads and its text, and invokes `ButtonPress`. The tests find rows by the `StoreItem(Clone)` name under `Items`, so the scroll list probably needs to place the clones there. I should check that.

The five item slots inside the store are the awkward part. `SlotPress.OnPress` currently always sends its method to `TutorialManager` if that exists, and otherwise to `InputManager`. The store's slots must instead reach `OnSelectItemSlot` on the store root. I could write a separate press component, but `SlotPress` already carries a method name and an index. I'll give it an optional `receiver`: when set, the message goes there, and when null the current tutorial/input fallback stays exactly as it is, so the HUD slots are unaffected. The loop variable must be copied into a local before the lambda captures it, or every slot would report the same index. Slots are numbered 1 to 5, matching the `Slots/Slot4` and `Slots/Slot2` paths the tests tap, and each slot adds itself to `itemSlots` and its icon to `itemSlotIcons`.

Other pieces have to move with this. `OpenStore` should call `StartStore` when `inGameStoreItems` is empty, because the store may be opened before it has filled its list. In `ItemManager`, a slot should count as used when it has an entry in `itemQuantity`, not just in `lstItens`. Otherwise an item the store has just placed in a slot is shown on the HUD before it has an entry in `itemQuantity`. Item prefabs should be registered under the item's plain name instead of the index-prefixed script name, probably because the store loads items by name. The shop test that loads `Items/00ItemHealth` then has to use `Items/Health Potion`.

The edge cases are the ones the tests name. With too little cash, the store should show the not-enough-cash pop-up, and its button leads to a waiting pop-up without changing gold. With all five slots full, buying a new item replaces the selected slot, except when that slot's item is cooling down, which gives the `CANT_SWITCH_ITEM` message. Buying a passive item the player already owns raises its level instead.

The tests should pin down several things. Opening the store sets `Time.timeScale` to 0, and Resume sets it back to 1. The listed prices are in order, and buying deducts gold and raises saved quantities. After closing, the HUD shows the new quantities and the newly filled slot. The five-slot case checks the swap rules and the final order of `lstItens`.